The image viewer's swiping breaks when the main image and a neighbouring image download at the same time. The wrong picture can be marked as loaded, a finished download can be attributed to the wrong slot, and the app can even fail when the main image callback arrives after a neighbour has finished. Swiping also silently drops a pending request to stop an unneeded neighbour download. Main and neighbour downloads should be tracked independently. Stale neighbour downloads should stop, and only one neighbour should download at a time, so swiping stays correct and bandwidth isn't wasted.

Right now one field, `_IndexLoading`, records "the download whose callback is awaited" for both kinds of download. `LoadLeftNeighbor` and `LoadRightNeighbor` overwrite it with `_Index - 1` or `_Index + 1`. The main-image callback and `NeighborLoaded` both read it and then reset it to -1. If a main download and a neighbour download are in flight together, whichever starts second clobbers the first's index. The main callback then marks the wrong entry with `IsLoaded = true`. Worse, if `NeighborLoaded` has already reset the field, the main callback indexes `_Images[-1]`. `NeighborLoaded` can misjudge whether the result belongs to the left side, the right side, or the current image for the same reason.

The fix I want is to give neighbours their own slot, `_IndexNeighbor`, and leave `_IndexLoading` for the main image only. Splitting the state is simpler than trying to serialise everything through one index, and it matches how the code already behaves: one main download plus a chain of neighbour downloads. Both neighbour loaders will refuse to start while `_IndexNeighbor >= 0`, so at most one neighbour is in flight. `NeighborLoaded` already chains to the other side when it finishes, so nothing is lost by waiting. As a safety net, the main callback will only mark `_IndexLoading` when it is non-negative.

Cancellation is the second issue. `LoadMainImage` currently clears `_CancelLeft` and `_CancelRight` on every swipe. Any pending request to drop a neighbour is lost the moment the user moves. I will keep each flag only if it was already set and a neighbour is actually in flight on that side of the new index. That means `_IndexNeighbor < index` for left and `_IndexNeighbor > index` for right. If the user swipes onto the neighbour that is downloading, neither condition holds, so both flags clear. That download is then allowed to finish and becomes the main image, which is what the `_IndexNeighbor == _Index` branch in `NeighborLoaded` handles.

Neighbour downloads currently report through `ImageDownloadProgress`. That handler is documented as the only place cancellation happens, and it appears to drive the visible progress UI as well. Neighbours need their own handler, `NeighborDownloadProgress`. It cancels when no neighbour is awaited. It also cancels when the matching side flag is set and the neighbour sits on that side of `_Index`. In that case it clears the flag and `_IndexNeighbor`, so the next neighbour can start. This keeps neighbour cancellation out of the main handler's one-shot flag logic. It also means neighbour progress no longer feeds the main progress display, which I consider correct.

There are edge cases around late callbacks. After a neighbour is cancelled, its completion may still arrive. `NeighborLoaded` should therefore return early when `_IndexNeighbor < 0`, rather than index with -1. Cancellation only takes effect at the next progress update, so a download that finishes before any update will still complete normally, and that is acceptable. `LoadMainImage` still skips a restart when the same index is already in flight. I am not changing that, but it depends only on `_IndexLoading` now, so a neighbour download no longer counts as "in flight" for the main image. The doc comments on the fields, on `LoadMainImage`, on `NeighborLoaded`, and on the main progress handler all need rewording to match.

Tests should cover several sequences:
- A main download finishing while a neighbour is in flight marks the main index and never touches index -1.
- A neighbour finishing during a main download marks the neighbour's own index.
- Swiping away from a side with a neighbour in flight keeps that side's cancel flag and stops the download at its next progress update.
- Swiping onto the downloading neighbour clears both flags and displays it on arrival.
- Two neighbour downloads are never started concurrently.